The date time picker wrapper in Dorlalix.P5.Interop.Forms exposes its properties and methods to .NET, but managed code cannot subscribe to any of the control's events. Handlers for OnChange, OnCloseUp, OnDropDown and the shared control events such as OnEnter, OnExit, OnKeyDown, OnClick and the drag events cannot be attached or detached on the class. This means callers cannot react when the user picks a date or opens and closes the dropdown. The class should support normal attaching and detaching of handlers for all of these events, as other form controls in the library do.

The class currently ends with its dispatch members, the last being the hidden `get_IsValidDate` at DispId 134. It declares no accessor methods for events. The control raises events through an outgoing interface, `IDateTimePickerEvents`. That interface starts with the base control events, OnEnter at DispId 0 through the drag events, and then adds picker-specific ones. Nothing on the class lets a .NET caller hook those. A handler attached through the class therefore has nowhere to go, and user code cannot respond to a date change.

The cause is that the wrapper is missing the managed side of the connection-point plumbing. For each event, the class needs an `add_` and `remove_` pair that takes the matching delegate type and hands it to the runtime. The runtime then wires it to the COM source interface. The set I need covers 20 events: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview, OnChange, OnCloseUp and OnDropDown. Each pair takes its own `IDateTimePickerEvents_…EventHandler` delegate.

I am declaring these as `public virtual extern` methods marked `MethodImplOptions.InternalCall`, with no managed body. That matches how every other member of this class is declared, so the runtime supplies the implementation just as it does for the dispatch calls. The alternative is a hand-written sink class that implements the events interface and fans calls out to managed delegates. That would duplicate what the interop runtime already does, and it would sit oddly next to the rest of this extern-only class. The extended date time picker class is getting the same pairs with `MethodCodeType.Runtime` added to its attributes. Here I keep the plain `InternalCall` form already used in this file, so the class stays internally consistent. I will probably want to confirm both forms behave the same at load time.

Order and naming need care. The accessor names must follow the `add_X`/`remove_X` convention exactly, with X matching the method names on the events interface. Otherwise the runtime will not pair them with the events declared on the event interface that the class probably implements. I list them in the same order as the events interface so a reader can check them side by side. Each delegate parameter must be the picker's own delegate type, not the ComboBox or extended-picker one. The names are very similar across these controls, and a copy-paste slip would compile but fail to bind.

This cannot stand alone. The events interface, the delegate types for all 20 events, the `_Event` interface that declares the events, and the event sink helper must all exist and agree. The class declaration probably needs to list that `_Event` interface among the interfaces it implements, which still needs a look. The ComboBox class and the extended date time picker class are getting the same treatment at the same time, so the three should be reviewed together for consistency.

A test should create the picker, attach a handler to OnChange, change the date, and assert that the handler runs with the sender and arguments it expects. It should then detach the handler and assert that it no longer fires. The test should also use reflection to check that every listed event has both accessors with the correct delegate parameter type, so a missing or mistyped pair shows up. Exercising OnDropDown and OnCloseUp, plus at least one inherited control event such as OnEnter, would cover both halves of the interface.